The form tests for the program's startup window, the licence screens and the downloads cannot run the way the program itself runs. xUnit runs each test on whatever thread it likes. The program, by contrast, owns all its windows and alerts on one STA UI thread, so windows and alerts left open by earlier tests end up on other threads. The tests also need two further abilities: pressing a button that the form's layout keeps hidden, and reading back the messages of the alerts now on screen. Without these, the new startup and licence tests cannot be written reliably.

The shared test helper class already offers some pieces: setup and server helpers, `Esperar` (which pumps window messages until a condition holds), a helper that inserts a profile and returns its id, and `Log`, which reads the log file. Every test body, though, runs on the thread xUnit hands it. Each test therefore creates its forms on a different thread, with its own message loop. An alert raised in one test stays owned by that test's thread. A later test that walks `Application.OpenForms` or calls `Application.DoEvents` is then dealing with windows its thread does not own. That is not how the real program behaves, and it makes reading alerts unreliable.

I plan to start one background STA thread lazily, the first time a test asks for it. That thread drains a static `BlockingCollection<Action>`. The test thread enqueues its body, waits on a `ManualResetEventSlim`, and then rethrows any exception through `ExceptionDispatchInfo` so that assertion failures keep their stack. I prefer this over a custom xUnit attribute or per-test STA threads because every window of the whole run shares one owner, just as in the program. The consuming loop never ends, which is why the thread is marked `IsBackground`, so it does not keep the test process alive. The existing download tests have to wrap their bodies in this helper too. Otherwise they would keep creating forms on other threads.

For the buttons, `PerformClick` does nothing on a control that is not visible, and frmActivarSW's `btnActivar` can be hidden by the form's layout. So I will look up the non-public instance method named after the button plus `_Click` and invoke it with the button and `EventArgs.Empty`. This ties the helper to the handler naming convention, and a missing handler will fail loudly with a null reference, which is acceptable in a test. To read the alerts, I first pump once with `DoEvents`. I then collect the `lblMensaje` text of every visible `frmAlert` in `Application.OpenForms`, one per line, so tests can check them with `Assert.Contains`.

The tests should pin down a few things. The expected alert texts should appear after each click. The main window should open maximised to the working area, without a border, with its buttons unusable. A failing assertion inside the UI thread should surface as the test's own failure, not as a hang.